The machine-use test in ItemTests gives each machine (3201 to 3204) a stack of one and checks that it drops to zero. That cannot tell consuming one machine apart from wiping out the whole stack. The test should show that using a machine takes exactly one.

For each machine id, the loop adds one item with amount 1. It opens the picker and clicks Grid/Pkm1. Then it checks that pd.machineId is set, that the other slot's machineId stays 0, and that gd.GetItemAmount(id, false) is 0. A stack of one hides the real rule. A use path that clears or removes the entry outright would pass just as well as one that subtracts a single unit. That is the bug most likely to slip through with stacked items.

I'll give each id an amount of 2 and assert that 1 is left after the click. That pins the decrement to exactly one. I'll then call gd.UpdateItemAmount(id, -1) to bring the stack back to zero. This keeps the leftover machine from affecting anything the test checks later, which probably includes the picker's contents. The rest of the loop stays as it is: the k_machine_used tip as the last log entry, and the picker closing after Engine.Frame(). Other tests in the suite change alongside this one but don't affect this loop.